Building the ranking for a non-team event fails with a null reference whenever an unranked entry has a child without a single entry attached. The ranking should still be built, and such children should simply not count toward deciding whether the entry is listed.

For non-team events, the code picks out entries that have no OutputRank. It keeps only those where at least one child of the MultiEntry has a SingleEntry whose HeatGroup is set. Today it reads se.HeatGroup on each child's SingleEntry until it finds one that is set, without a null check, and the comment even assumes every child has one. Children without a SingleEntry can evidently occur, and when one is reached before a child with a heat group, the lambda dereferences null and the whole ranking build throws.

I'll filter out null SingleEntry values before the Any check rather than rewrite the query or add a guard further up. This keeps the meaning the same: an entry qualifies if any existing single entry has a heat group. An entry whose children all lack single entries is now excluded instead of crashing. I'll also update the comment, which is now wrong.

A test should cover a mix of null and heat-grouped children (included) and all-null children (excluded, no exception). Team events stay as they are.